The keyword data-access helper that the keyword business logic uses everywhere is held in a static field whose name, OKy0w2OgYZ, says nothing about what it is. Every query, update and delete in the move, duplicate-check and load paths reads as a call on a random token, which makes the code hard to review and easy to misread. Please give this shared instance a clear, descriptive name in every file where the class uses it. Keyword behaviour must stay exactly as it is: same queries, same tagging and deletion, same results.

Today the class keeps one shared instance of IKeyword in a private static readonly field, created once through DalFactory.CreateKeyword() and documented as "The keyword table's data access." Every database step in this file goes through it. The move routine builds its group filter with GetWhereEqual, loads rows with GetSelectCommand and ExecuteReader, and prepares reusable update and delete commands with GetUpdateCommand and GetDeleteCommand. It re-adds each row through GetDeleteReAddCommand and ExecuteNonQuery, then either deletes rows tagged Add or marks the rest AddDel via SetParameter. The duplicate check builds a UUID filter with GetWhereContain, and the list loader picks GetSelectUnionCommand or GetSelectCommand depending on IsShowReport.

The problem is only the field's name. OKy0w2OgYZ carries no meaning, so a reader has to jump to the declaration to learn that these calls all hit the keyword table. Where several commands are built side by side, such as comLoad, comTag and comDel in the move routine, the name adds noise instead of helping. The fix is to call it what it is. KeywordDal matches the IKeyword interface and the DalFactory that creates it, and it reads naturally at call sites like KeywordDal.GetDeleteCommand.

I could avoid the field and call DalFactory.CreateKeyword() at each use, but that would create a new data-access object per call instead of reusing one, which changes behaviour and could cost something. I could also add a local alias in each method, but that leaves the bad name at the declaration and spreads the fix around. Renaming the single field keeps the one shared instance and touches nothing but the identifier. No call changes its arguments, its order or its target.

The declaration sits in another file of the same class, which is probably a partial class in the Editor.BLL.EditorDB namespace. So the rename has to cover that file too: the field itself, ReadList, the UUID-based removal, the duplicate cleanup by group, and the Remove helper that builds its own tag and delete commands. Because the field is private, the compiler will flag any reference I miss, which makes the rename low-risk. I still need to check that no other member or type in that namespace is already called KeywordDal, since that could cause ambiguity or shadowing. I also want to confirm that nothing looks the field up by name through reflection, and I expect nothing does.

Everything else stays the same. The using scopes around comLoad, comTag and comDel keep disposing the same commands. The tags Add and AddDel are applied on the same conditions, the grid agent still gets the same Add and Delete calls, and the UUID filter is still handed back through aUuidWheres. Comments and the Chinese notes stay where they are.

For verification, the main guard is a clean build with no remaining references to the old name, which a project-wide search confirms. Behaviourally, any existing tests of moving keywords between groups, removing by UUID, trimming duplicates per group and loading with and without the report view should pass unchanged. If such tests are thin, it is worth adding one around the move path. It should check that rows tagged Add are deleted outright, that other rows become AddDel, and that re-added copies land in the new group, so this rename and any later cleanup keep that behaviour.